The holiday test in the service booking suite only ever feeds holiday dates written with a midnight time part. Holiday rows may also carry a plain date, and nothing checks that such dates still block booking. Other checks in the same suite are tighter than the behaviour they guard. One pins the exact wording of the out-of-hours message. Another pins the pager's page count after proceeding. Either would break on a harmless copy or layout tweak. The suite should cover both date forms and keep only the assertions that matter.

In HolidaysAndClosedDaysRefuseTheDate, the local Holiday helper builds each backend row from a Tuesday plus an offset. Today it always writes DateFrom as "yyyy-MM-ddT00:00:00". So whatever parses holiday dates is only exercised on one text shape. I want half the rows to carry a bare "yyyy-MM-dd". The cheapest way is to choose the format on the parity of `after`: even offsets get the date-only form and odd ones keep the time. That spreads both shapes across federal, state and other rows without a second table or duplicated cases. Every refusal assertion that follows stays as it is, so a date that stops matching under one shape would show up as a day that is wrongly allowed. I'll put a short comment on the helper so the alternation doesn't look accidental.

In the time-window test, the assertion on the literal text "Please choose a time between 8:00 AM and 5:00 PM." couples the test to copy. The behaviour that matters is already pinned by the other checks. Those are the "[dialog] Oops!" title, the emptied schedule_service_time field, and the picker dialog coming back after OK. The loop over 17:01, 08:00 and 17:00 covers the bounds. I'll drop the wording check and note that OK reopens the picker.

After btnProceed, the test checks both "viewpager ViewPager page=0/2" and that the "Service Appointment" tab is selected. The page count is a layout detail. The selected tab is the real outcome, so I'll keep only that and fold the tap into the assertion. The Survey helper just gets a comment saying it starts from the survey's start screen. None of this should need production changes, unless date-only holidays turn out not to refuse the day. That is exactly what the widened test should reveal.